When an asset has no associated device, the branch that sends an item through its XML unit fails. For a LORES request the null device is never dereferenced, but a HIRES request with no device crashes. Instead it should take the normal path, since a missing device cannot be an APOLLON, which is the one case that gets refused.

The condition that guards the XML-unit branch is `_mode == Mode.LORES || device.TypeMachine.IsNull || device.TypeMachine.Value != APOLLON`. In LORES mode it short-circuits before touching `device`. In HIRES mode it reads `device.TypeMachine` directly, so a null `device` throws a null reference exception instead of falling through. The comment says only a HIRES item on an APOLLON device is refused with CANNOTSENDPUBLISHEDCLIP. A missing device is clearly not an APOLLON, so it belongs in the sending branch. I add a `device == null` check right after the LORES test and before any member access.

I could bail out early when the device is null, but that would change LORES behaviour and skip sending entirely. `GetXMLUnit` already receives `device` and is reached with a null device in LORES mode, so it probably copes with null, though I should confirm that. A test should check that a HIRES request with a null device reaches `GetXMLUnit`, and that HIRES on APOLLON is still refused.